A caching interceptor attribute keeps the cache key it built on its first call and reuses it for every later call through the same attribute instance. Calls with different arguments then read and write the first call's entry. For example, Get(2) returns the order cached for Get(1). Each call should be keyed by its own arguments.

In the executing path, and again in the executed path that stores the result, _cacheKey is regenerated only when it is null or blank. Otherwise the value held by the attribute instance is kept. After the first call, every call through that instance shares one key. Lookups return the wrong entry, and stores overwrite it. CachingReadOnlyAttribute has the same guard in its ExecutingAsync. The region is different: it depends only on the method, or on the namespace, class and method names, so caching it per instance is fine. I'm keeping the null-or-blank guard on _cacheRegion and dropping it on _cacheKey, so CacheHelper.GenerateCacheKey(context) runs on every call in both paths and in the read-only attribute. The read-only attribute's doc comment needs to say this too.

There is one edge case. The executed path must not pick up a key left behind by a different call that ran on the same instance in between. Generating the key from the context there, not reading the field, handles that. A test should run one attribute instance with two argument sets and check that the second call gets its own result. It should also interleave a call between the executing and executed steps of another call, then confirm the stored entry lands under the right key and the existing entry is untouched.